Script commands that the test driver runs against the windows can crash the run when their input is malformed. A "Key" command whose third part is not a number throws. So does a control reference such as "Type 1123+x". A negative offset after the "+" is accepted, though it names no real control. "Close" can also destroy a hidden top-level window instead of the one the user sees. Malformed commands should be treated as commands that match nothing, not raise exceptions, and "Close" should close the last visible top-level window.

The command dispatcher splits a command into parts and picks a branch by the first part. Two places parse numbers with int.Parse or uint.Parse. The first is the optional message number in "Key". The second is the offset after "+" in a control id, which Control handles. Both throw on bad text, and they throw before the dispatcher can decide the command does not fit. The other numbers are already read with TryParse in the branch conditions, so a bad value there makes the branch not match. I want these two to follow the same pattern.

For "Key", I declare a message variable defaulting to 256, the value used today when no third part is given. I fold `parts.Length == 2 || uint.TryParse(parts[2], out message)` into the branch condition. The tagMSG then takes that variable directly. A non-numeric message now makes the command fall to whatever happens to a command that matches no branch, the same as a non-numeric key code already does.

In Control, `next` starts at 0, and the parse of `idNext[1]` moves into the loop condition next to the parse of `idNext[0]`. It also requires `next >= 0`. Then a bad or negative offset stops the search before any window is looked at, and Control returns null. The "Type", "Check" and "Pick" branches already test for a null control, so they simply do not match. A trailing "+" with nothing after it fails TryParse and gives the same result. As now, anything past the second "+"-separated piece is ignored. The loop condition is re-evaluated on each pass, so it re-parses the same strings each time. That is cheap and keeps the rule in one place.

"Close" picks the last open window whose parent is 0. The window list can include top-level windows that exist but are hidden, and destroying one of them leaves the visible dialog open. Both the Exists guard and the FindLast should also require `Visible`, so that the command means "close what is on screen". If no top-level window is visible, the branch does not match. The "Key" branch also finds its top window with FindLast on parent only. I leave it as it is, but it probably deserves a look.

The radio-group code in the "Check" branch compares styles against the literal 0x20000. WindowTemplates has been holding a private WS_GROUP constant for the same bit. That constant is leaving WindowTemplates, and both files should use one shared WS_GROUP. I need to confirm that the shared definition is reachable from this file under that name. I also need to check that the `kind == 2 ? 0u : WS_GROUP` expression in WindowTemplates still types as uint.

Tests should pin down several things. "Key 13 x" should not throw and should send nothing. "Type 1123+x 5" and "Type 1123+-1 5" should leave every edit unchanged. "Key 13" should still send message 256. "Close", with a hidden top-level window created after a visible one, should destroy the visible one. Checking a radio button should still uncheck the rest of its group only, stopping at the next group-styled sibling.